Some parameter values in the order save code, and in the shipment repository, wrap `null` in a cast inside a conditional expression. They use `(string)null` in one place and `(object)null` in others. The casts are redundant and inconsistent, and they add noise. I'd like these expressions tidied so they read plainly, with exactly the same stored values as today.

In the order insert, the `@metodo` parameter gets `orden.MetodoPago.Value.ToString()` when a payment method is set and `(string)null` otherwise. In the detail insert, `@color` gets `(object)null` for a blank color and the trimmed color otherwise. The other branch of each conditional is already a string, so a bare `null` gives the expression type string, and the `(string)` cast does nothing. Changing the `@color` expression from object to string still passes the same value into `P`, which presumably takes object. The same pattern appears in the shipment repository's `@obs`, so I'll change it there as well for consistency.

I'm not touching the `(object)x ?? DBNull.Value` forms elsewhere. That cast is needed so the coalesce compiles, and it sends DBNull explicitly rather than null. How `P` treats a plain null still needs a look, but nothing changes here, because null was passed before too. A test should confirm three things: a blank or whitespace color is saved as NULL, a padded color is saved trimmed, and a missing payment method leaves `metodo` NULL.